In the OfflineHost download path, the local variables used when fixing up a downloaded project's name are misleadingly named. One holds only a bare project name but is called a file path. Another holds the path to the project database but is called a "select project command", even though it is passed as the database path to an UPDATE. A third holds the compressed archive file but is called a directory. Rename them so they say what they hold, with no change in behaviour.

After the downloaded file is copied into place, the code takes the file name without extension from downloadPath and stores it in projectFilePath. It then uses that value twice: to build a working folder through GetFolderPath(".renameworking", ...) and as the new Name in the UPDATE Project statement. It next combines tempPath with the project database file name from Define.PROJECT_FILENAMES and stores the result in selectProjectCommand. That variable is passed as the first argument to Call_DAT_ExecuteSQL, which is the database file, not a command. Finally, the result of CompressProjectFiles goes into compressDirectory, which is then tested with File.Exists and copied over downloadPath, so it is plainly a file.

Anyone reading this block has to translate each name back into its real meaning. That makes the single-quote escaping and the rename flow harder to check than they should be. I plan to rename the three locals to projectName, projectDatabasePath and compressedProject, both in their declarations near the top of the method and at every use in this block. A larger tidy-up, such as moving this logic into its own method, is also possible, but that is a separate decision and a bigger review. A pure rename keeps the risk close to zero.

Because these are method-scoped locals, nothing outside the method refers to them. Before finishing, I still need to search the rest of the method for any other use of the old names, since the method is long and only this region is in front of me. Behaviour should be identical. A test can confirm this by downloading a project whose file name contains an apostrophe and checking that the stored project Name matches the file name, and that the recompressed archive replaces the file at downloadPath.